The word-editor and dictionary tests for the main window keep private copies of helpers: starting the app with a new book, reading the tag code, picking a palette colour, reading a message box's text, and closing the window while declining to save. Other test classes do the same things through the shared UI test helper, so the copies can drift. The font-size menu is also checked in two places with overlapping assertions. I want this class to use the shared helpers, with each font-size check in the test it belongs to, and no loss of coverage.

Right now MainWindowWordTests has five private static helpers. StartWithNewBook starts FormMain through Ui.Start, clicks btnFileNewBook, types "Word book" into edtTitle, and confirms with btnOk. Close closes the form and answers No to the save prompt. Code reads the text of rtbCode. Palette(iCell) returns a handler that clicks one cell of the btnColor array in the colour dialog. The find-dialog handler also reads the message text with Ui.Field<string>(f, "msgbox_text"), which depends on a private field name in the message box form. Only Combo stays local. It is specific to this class because it unwraps the SandBar ComboBoxItem.

The shared Ui helper class is where these operations belong. As far as I understand, it already offers StartWithNewBook taking a title, Code, Palette, BoxText, and Close combined with Reply. I will switch every call site to those: the five tests that start a book, every Code(frm) assertion, the two palette runs, and the "Text not found." check. Then the private copies can go. I still need to check that Ui.StartWithNewBook fills in the title and confirms the same way the local version did. I also need to check that Ui.BoxText returns the same string the msgbox_text field held, so the exact "'" + szText + "' Text not found." comparison still passes. For closing, I will write Ui.Close(frm, Ui.Reply(DialogResult.No)) directly in each finally block. Keeping a one-line wrapper in this class would just be another local copy.

I could leave the private wrappers in place and only have them forward to Ui. That keeps the test bodies shorter, but the class would still appear to own behaviour it doesn't own. Calling Ui directly makes it clear that every main-window test class starts and closes a book the same way.

The font-size coverage needs cleaning up. The first test clicks mnuWordFS_20 and checks that cbxFontSize shows "20" and that edtRtfCode contains \fs40. It then changes the combo to index 9 and checks for \fs48. The second test already exercises the menu with mnuWordFS_16 and checks \fs32 in rtbWord.Rtf and that \fs20 is absent. It never checks that the combo follows the menu. So I will drop the FS_20 block from the first test, which leaves that test covering the combo-to-RTF path. In the second test, right after the FS_16 click, I will assert that cbxFontSize reads "16". Both directions stay covered: the menu test checks the combo text and the RTF, and the combo test checks the RTF view. That means I also have to confirm the combo does show "16" after the FS_16 click, in the same form the old test expected "20".

Edge cases worth keeping in mind: the clipboard tests clear the clipboard in finally before closing, and that order must not change. The No reply still has to be registered before Close, because the book is always modified and the save prompt will always appear. The colour assertions after Palette(16) and Palette(11) depend on Ui.Palette clicking the same btnColor cells, so a different cell order in the shared helper would change the expected RGB values.

Nothing outside this file should need to change. The tests themselves are the check: all five should pass as before. The second test should now also confirm that the size combo follows the size menu, and the find test should still read the exact "not found" message through the shared accessor.